After going back to the hall and entering a second room, the game is broken. The joystick that was closed on returning to the hall does not come back. Entities from the previous match, including the old hero, are still in the scene alongside the new room's players. The second match should show only its own players, with a fresh hero and a working stick.

Right now onLevelLoaded looks up the UIJoyStick form with getForm and enables it only if it exists. When returning to the hall closes that form, probably nothing reopens it, so the second room has no stick. The handler also goes straight to adding each AOIPlayerInfo from mRoom.players to what is already in mPlayerMgr. That leaves the first room's entities behind, and the old hero too. I'll call loadAndShow for eUIJoyStick before getForm, so the existing setEnable path still applies. Before the player loop I'll call clearAll and then removeHero. I call removeHero separately because clearAll probably doesn't drop the hero reference. I still need to check that.

A test should enter a room and remember the hero, then go back to the hall and push a room containing ids 7 and 9. It should assert that the count is exactly 2 and that id 8 is gone. It should also check that the hero is entity 7 and differs from the first one, and that dragging the stick raises no exceptions.